The memory performance setting is handled with bare numbers in several places. The value stored after reading from the device is a literal 2 or 1. The "all the same" comparison tests against a literal 1. The support-type bit checks use 0x01 and 0x02. These numbers are really the battery-life and performance modes. Spelling them out in terms of those modes keeps the meaning clear and stops the places from drifting apart.

Today the model maps the raw memory value like this: when the value is 1, ItemMemoryPerformanceValue becomes 2, and otherwise it becomes 1. The IsAllSame check collapses ItemMemoryPerformanceValue to 0 when it equals 1 and to 1 otherwise, then compares that with the other shown items. The data-access side builds the combobox list by testing iSupportTypes against 0x01 and 0x02. It already adds entries whose Value is ENUM_MEMORY_SPEED_TYPE.Memory_Speed_BatteryLife or Memory_Speed_Performance. So the list speaks in enum terms while the model and the bit tests use literals. A reader has to know that 1 means battery life and 2 means performance.

I will replace each literal with the matching cast enum member. This assumes Memory_Speed_BatteryLife is 1 and Memory_Speed_Performance is 2, which the bit tests depend on too. I still need to confirm that in the enum definition, because otherwise behaviour changes silently. I am not adding a helper or a new mapping, so behaviour should stay identical. A test should pin that down. Raw 1 should give the performance value and any other raw value the battery-life value. Memory at either mode with other items at matching 0 or 1 should keep IsAllSame as it is now. Support types 3, 2 and 0 should give two, one and zero list entries.